The result-parsing code in the MultiSearch link and image handling is hard to follow because its local variable names are misspelled or misleading. "nAttributite" is a typo and holds an unrelated tag end position. "nAttrEndOut" holds a return code, not a position. "nJsNetRead" and "nHtmlRead" hold the first "/" and the "://" in a URL. Anyone changing how links, titles or alt text are read has to decode these names first. I want the names to say what each value is, with no change at all to how pages are parsed or how URLs are resolved.

The loop that pulls results out of a page uses one local, nAttributite, for the position of the '>' that closes the opening link tag. The same local holds that position again later, when the loop looks for an img tag inside the title and reads its alt attribute. The name suggests an attribute position, but it never holds one. nAttrEndOut takes the return code of GetTagAttributeValue for "alt", where 1 means skip and 2 means abandon the page. It is a status, not an "end" of anything. The URL resolution block is worse. nJsNetRead is the index of the first '/', and nHtmlRead is the index of "://". Neither name has anything to do with JS, .NET or HTML. Inside GetTagAttributeValue, nAttributite and nAttributiteEnd really are the start and end of the attribute value, so there the only problem is the spelling.

The cause is just naming. The logic is sound, but every reader has to trace each variable back to its assignment to learn what it means. The comments around these lines already explain the intent, so the names can now match them. nTagEnd covers the link tag end and the img tag end. nAltRead sits beside the existing nRead used for href. nFirstSlash and nProto describe the URL checks. In GetTagAttributeValue the names become nAttribute and nAttributeEnd.

I considered giving the link tag end and the img tag end two separate locals, since they are different tags. But the declaration block at the top of the method already sets out several locals once each, with a comment. One nTagEnd with a comment naming both uses keeps that structure and avoids adding a declaration. For the alt status I can't simply reuse nRead, because it is declared inline where the href is read and probably goes out of scope before the img handling. So a parallel name, nAltRead, reads best. I'll update the declaration comments so they describe the new meanings.

The main risk in a rename like this is a name collision or a missed use. In the result loop I need to confirm there is no other nTagEnd next to nTagStart, and no nFirstSlash or nProto elsewhere in that method. In GetTagAttributeValue, nAttribute has to stay distinct from the parameters sLowAttribute and nAttributeLen. Every read and write of the old names must move together. That includes the `+=` adjustments that skip past the name, "=" and quote, the `> nEnd` bounds checks, and the Substring length arithmetic. Dropping one would either fail to compile or, worse, pick up a shadowed value. The conditions themselves stay exactly as they are: `nFirstSlash == 0` prepends sBaseUrl[0], and `nProto == -1 || nFirstSlash < nProto` prepends sBaseUrl[1].

Nothing outside these two methods should need to change, because all of these are method locals. The inline `//'` comments such as "this is not a link" stay as they are, even where that wording fits the alt case loosely. Rewording them is a separate cleanup.

Since the behaviour has to stay identical, tests should pin down what these variables feed into. That means quoted and unquoted href values, an unquoted value ending at a space versus at '>', and an unterminated quote returning 2 so the page is abandoned. It also means a link without href being skipped, and the title taken from after the tag's '>' up to "</a>". For URLs, tests should cover a leading "/" resolved against scheme and host, a link with no "://", a link with a "/" before "://", and a full absolute URL left alone. For the image title path, they should cover an img with an alt being used, and an img without alt causing a skip.